The options object on GameContext has been given consistent property names, but this stage controller still reads the old low-graphics flag when deciding whether to spawn ambient map effects such as flowers, fireflies and snow. Because it refers to a name the options no longer expose, the stage code is now out of step with the rest of the project. The controller should read the renamed low-quality setting so that the player's quality choice still hides or shows these effects exactly as it did before.

Right now every stage branch in StageController calls PlayBGM for its track and then checks `!GameContext.Options.LowGraphics` before it instantiates an effect prefab through CacheManager. The prefabs are Flower, Firefly (chosen at random in some branches) and Snow. Each effect's TargetLabelFollower is pointed at the player object. The options class now names this setting LowQuality. PlayerCharacter already reads `GameContext.Options.LowQuality` in SetGoldMonsterSprite where it used to read IsLowQuality. Other callers are moving to the new names in the same way: OnePadSkill, PlayerId/GameId/KorPlayerId, RewardStage. So this file is one more place where a stale name has to be updated.

The fix is a straight swap of the property name at each of the five guards. I am not adding a helper such as a "should spawn ambient effects" method. The other call sites read the flag directly, and a plain rename keeps this in line with them and keeps behaviour the same. The negation stays as it is: effects spawn only when low quality is off. The random Range(0, 2) choice and the BGM calls around each guard do not change.

There is one thing I need to check. LowQuality must carry the same meaning and the same persisted value that LowGraphics had. If it does, a player who turned on reduced graphics still gets no ambient effects, and nothing flips after an update. I should also search the whole project for any remaining LowGraphics references. A test should load each stage type with the option on and then off, and confirm that the effect object is created only when the option is off.